In the view model code that fills in each fixture's suggested result ("1", "1X", "2", "X2", "12", "X"), every assignment to the percentage and odd values carries an explicit conversion to decimal. These conversions add noise to an already repetitive block and make the branches harder to read and compare. The conversions should go away in all six branches. The displayed percentage, odd and result text for every fixture must stay exactly as it is today. This is a readability cleanup with no change in behaviour.

Each of the six branches works the same way. It strips the "%" sign from one or two of the fixture's string fields (vitoriascasa, empatescasa, derrotascasa) and parses them with int.Parse. For the double-chance outcomes it adds two of those values. It then stores the result in perc_val, stores the matching odd (Odd1, Odd1x, Odd2, Oddx2, Odd12 or Oddx) in odd_val, and writes both into textperc and textodd through ToString. Every one of those assignments currently wraps the right-hand side in a (decimal) cast.

The casts are redundant. perc_val is probably declared as decimal, since it is assigned a decimal in every branch. int converts to decimal implicitly, so converting the parsed integer or integer sum needs no cast. odd_val gets the same treatment. The odd properties are probably already decimal, or of a type that converts to decimal implicitly. Before I drop the cast I need to check the declarations of Odd1, Odd1x, Odd2, Oddx2, Odd12 and Oddx. If any of them is double or float, the assignment without a cast will not compile, because C# has no implicit conversion from floating point to decimal. The compiler will catch that, but I would rather confirm the types up front than find out per branch.

I considered changing the declarations of perc_val and odd_val, for example making perc_val an int since it only ever holds whole percentages. I'm rejecting that. It would change the type of a variable that may be read elsewhere in the method, and it could change how ToString formats the value. Keeping the declarations and only removing the casts leaves the meaning of every expression the same.

Arithmetic order is the edge case I need to reason through. In the summing branches the old cast wraps the whole parenthesised sum, so the addition already happens in int and is converted afterwards. Without the cast the sum is still an int expression converted implicitly on assignment, so overflow behaviour and the resulting value are identical. For the single-value branches the int-to-decimal conversion is exact. For the odds, if the property is already decimal, the cast was a no-op. The formatting of textperc and textodd therefore does not change, including culture-dependent decimal separators, because the runtime types are unchanged. Parsing still goes through int.Parse on the stripped strings, so whatever it does with unexpected input stays exactly as it is.

Nothing outside these assignments needs to move. The surrounding colour settings, the textresult values and the TrimStart on previsaoAlfa stay as they are. I will search the rest of the file for any other branch that assigns perc_val or odd_val with the same cast. That way the six outcomes read consistently and no leftover cast suggests a difference that is not there.

For verification, a good check feeds a fixture through each of the six branches with known percentage strings such as values carrying a "%" suffix. The odds should have a few decimal places. The check asserts that textresult, textperc and textodd match what the current code produces for the same input. That pins the result strings, the summed percentages for 1X, X2 and 12, and the exact textual form of the odds, which is the visible output users rely on.